The server settings only accept a single, fixed URL for each of the genre and parking icon zips, so every device gets the same icon set whatever its screen density. Callers should pass base URLs under the keys `GenreIconBase` and `ParkingBrandIconBase`, so each device fetches the icon zip for its resolution.

Right now the URL-info setter reads `SeverUrlKey.GenreIcon` into `genreIconZipFileUrl` and `SeverUrlKey.ParkingIcon` into `parkingIconZipFileUrl`, each treated as a complete zip URL. The enum now documents the icon entries as base URLs that get a resolution-specific file name appended. I am renaming the keys rather than reusing the old names. A caller still passing a full URL under a familiar key would then produce a broken address without any warning. With new names, old call sites fail to compile instead. The field names can stay, but what they hold becomes a prefix. As before, a missing key simply leaves the field untouched.

The download path probably still builds its request from these fields as whole URLs. It needs a look so it appends the density file name, including a sensible default when the display reports no density. The test should pin down that default. With a base ending in `genreicon_`, the request goes to `/genreicon_small.zip`. The served icons are unpacked under `GetGenreIconPath()`, and `CheckUpdate` still reports success.